The Edit menu's Cut, Copy and Paste items in the schedule screen do nothing today, so users cannot move data through them. They should act on the grid through the usual command list. Also, the simulation action works on stale data and must see the latest edits.

Right now the form wires radarCommandList to several menu items, such as opening and closing the company and refreshing, and to the consultation-change label. The Edit menu items editarRecortarMenuItem and editarCopiarMenuItem are not bound, and neither is the one oddly named menuItem3, which from its place probably is Paste. Clicking them therefore does nothing. I'll bind them with SetCommand to the command list's cut, copy and paste commands, the same way the other items are wired. Those command properties may not exist on the command list yet, and if so they need to be added there. Unlike a click handler written on the form, this lets the command list manage enablement against the grid.

In the simulation handler, once simulacaoValidator.IsValid, the code takes this.Editor.Selecionados[0].Editado as an Escala and reads GetHorariosEscala(). Values still pending in the editor, such as a freshly pasted cell, may not have reached the object yet. Calling this.Editor.Recupera() first should pull the editor state into the edited object. A test should paste or edit a schedule, run the simulation, and check that it uses the updated hours. It should also check that Cut, Copy and Paste change the grid.